In the file summary control, the copy button's click handler copies `_labelsData` into a local variable only to use it once when building the clipboard text. The extra local adds noise without adding meaning. Drop it, and keep the copied text, the clipboard call and the success message exactly as they are.

Right now `copyBtn_Click` assigns `_labelsData` to a local `labelsData`. It then concatenates each tuple's `Item1` and `Item2`, joins the results with `Environment.NewLine`, puts the result on the clipboard and shows the "Data copied to clipboard!" message. The local is read once and not needed for anything else. The handler runs on the UI thread and reads the field once either way, so a snapshot gives no real protection against the field changing mid-join. I'll use `_labelsData` directly inside the `string.Join` call. The comment above it, about copying whatever labels are shown even when the interchanges list is empty or null, still holds.

This matches the same tidy-up elsewhere: inlining `e.Value` in the information panel's cell formatting, and returning the tree-generation result directly instead of going through `baseNode`. Behaviour should not change. A test would check that the clipboard text is each label pair concatenated and joined by newlines, in order. Whether `_labelsData` can ever be null is worth a look, but the old code would have failed the same way.